When a message handler throws while a compressed frame is being dispatched, the next compressed frame in the buffer is not delivered correctly. Each compressed frame should be inflated and delivered intact, whatever an earlier handler did. The receive path must not break because one handler failed.

For a compressed frame, the dispatch loop feeds the payload to the shared inflater `unzip` with SetInput and calls Inflate into `unzipBuf`. It then reads the two-byte MsgId and advances the reader index with MarkReaderIndex before calling Dispatch_Msg, so a throwing handler does not get that frame dispatched again. The `unzip.Reset()` call comes only after Dispatch_Msg. If the handler throws, Reset never runs and the inflater stays finished. The next compressed frame then inflates into a cleared `unzipBuf` with no usable output.

The fix is to move Reset so it runs right after Inflate, before the MsgId read and the handler call. I prefer this to a try/finally around Dispatch_Msg because it matches how the reader index is already advanced ahead of dispatch. It also keeps the inflater's state independent of anything the handler does. Once Inflate has filled `unzipBuf`, the inflater is no longer needed for that frame, so resetting early is harmless. A test should queue two compressed frames, make the handler throw on the first, and check that a second Dispatch delivers the second frame's roleId. The expected received values are 9 then 10. Pulling the compressed-frame builder into a helper lets both tests share it.